The main menu script and the play panel script use one-letter names that say nothing about what they hold. The static flag on playpanel that tells the menu to open straight to level select is called ax. The menu's level page index is called a. The level-select handler also takes a parameter named a, which shadows the page field. Anyone reading or editing the menu has to rely on comments to work out what these mean. Please give them descriptive names so the code reads on its own. Behaviour must not change.

Right now mainpanelscritp keeps the current level page in a private int called a. Update checks for the values 0, 1 and 2 to decide which of lvlpanela, lvlpanelb and lvlpanelc to show, and whether Backbtn and Nextbtn are active. next and Back step a up and down within that range. Start reads playpanel.ax. If it is set, the script hides the banner, opens lvlpanel and clears the flag. On the other side, playpanel sets ax to true in the handler that calls Application.LoadLevel(1), and clears it in its own Start. levelselec(int a) takes a level number and stores it in levelnum. Because its parameter is also called a, it hides the field of the same name inside that method.

Nothing here is broken. The problem is only that the names don't carry meaning, and the comments exist just to explain them. I'll rename the page field to page, the static flag to openlevels, and the levelselec parameter to level. I'm choosing a pure rename over reworking the logic, such as collapsing the three-branch if chain or switching the page to an enum, because the request is about readability without any risk to behaviour. The comments that only explained the old names can be shortened. The comments about build index 2 and about the static flag outliving the scene load stay as they are.

levelselec is public and probably wired to buttons in the Unity inspector with a constant int argument. Renaming a parameter does not change the method signature, so those bindings should hold. Renaming the field a is also safe: it is private and not serialized by name in a way that matters, because it isn't public. The static ax is public, so every reference has to change together. That means playpanel's declaration, its Start, its level-loading handler, and the two uses in mainpanelscritp's Start. I still need to search the project for any other script that touches playpanel.ax.

To check the result, the project should compile with no remaining references to ax. Leaving the game through playpanel's handler should still land on the open level panel, with the flag cleared afterwards. Next and Back should still move through pages 0 to 2 and stop at each end. Picking a level should still set levelnum to the button's value and load scene 2.